The tax-item tests check that a newly added item round-trips and is hidden while locked. They never check the case users hit: editing one of the items already in a fresh database, locking it, and then opening the salary structure form. If a locked item still appeared in that form's tax item list, users could build a salary structure on it. I want a test that edits an existing item, shows the change is kept and the item is left out of the structure form's choices, while ordinary items still appear.

Right now this test file holds the structure-list test, J7_J11_J12. It adds a "月工资" structure through ClsSalaryStruct, opens frmSalaryStructInfo, then locks and deletes the row through the grid. The tax-item coverage sits in the other test file as J13_J15. That test adds a brand-new item "100299", checks it is missing from LoadTaxItems(true) while locked, then unlocks it and edits it. Nothing follows an edited, locked item through to the form where it matters, which is the combo box on frmSalaryStruct. I am moving the structure-list test into the other file, which now needs the C1FlexGrid using. That frees this file for a J15 test that goes from data to screen.

The test starts from Db.Fresh() and loads "100211" with LoadTaxItems(false), which probably returns locked items as well. It sets Locked, Rate 0.2 and Free 0.5, then calls Edit. Reading the item back with the same call should return all three values. LoadTaxItems(true) should then not find it. I compare Locked, Free and Rate as one object array, so a failure shows every field at once. I am not adding a new item here, because the point is that editing a seeded item is enough to hide it.

On the form side, I open frmSalaryStruct with a null argument, which probably puts it in add mode. I read the cbItem entries as strings, which needs System.Linq for Cast. I assert that "[100203]工资薪金所得" is still listed, so the test cannot pass on an empty list. I assert that no entry starts with "[100211]", since the label text is not important here. I close the form at the end so it does not leak into later UI tests.